Converting target runtime configuration properties of type StringArray or Path to strings or string arrays fails when the property's Value holds a string sequence that is not a string[] (for example a list). The string-array and path formatting then throws an invalid cast or, in the target-format path code, hands a null segment array to the path constructor. These conversions should accept any sequence of strings, so callers can populate property values without first having to build an array.

Today every place that reads a StringArray or Path property assumes property.Value is exactly a string[]. The string-array branch joins with a hard cast to string[]. The Path branch hard-casts before building a SerializableLvPath and calling GetAbsolutePathInWindowsFormat. The method that returns values as a string array hard-casts for both StringArray and Path. The target-format path conversion uses "as string[]" and passes the result straight into a new NIPath. If Value is any other sequence of strings, the hard casts throw InvalidCastException and the "as" cast quietly yields null, which fails later and further from the cause.

I'll cast to IEnumerable<string> instead, because string[] and the other string collections all implement it. string.Join has an IEnumerable<string> overload, so joining needs no copy. SerializableLvPath and NIPath probably want arrays, and the method returning a string array must still return one, so there I'll call ToArray(). That also means the array-returning method now hands back a copy rather than the stored array. I think that is fine and probably better, since callers can't alter the property through it. It needs System.Linq and System.Collections.Generic. I prefer an explicit cast to a second "as", because a wrong type should fail on the spot, not pass null on.

Edge cases: a null Value now throws from ToArray or string.Join rather than producing a null path, and an empty sequence should give an empty string or empty array as it did before. Tests should set a List<string> as the Value for both StringArray and Path, and check the comma-joined text, the Windows absolute path, the target-format path and the returned array. Plain string[] values should keep giving the same output.